When a database query fails while the form loads the global value article list, or while it loads the existing payments for a receipt's order, the server connection stays open. The exception skips the close call. Repeated failures can leak connections and may leave later operations stuck or failing. The connection should always be closed after these two loads, whether the load succeeds or throws.

Both spots use the same pattern. First `Functions.OpenConnection(comanda.Connection)`, then a `DataTable.Load(comanda.ExecuteReader())`, then `Functions.CloseConnection`. If `ExecuteReader` or `Load` throws, for example on a server error, a dropped network, or a bad `IdComanda` value in the concatenated payment query, nothing closes the connection. I want the close to run no matter what. I'll wrap just the load in try and put the close in finally, so the exception still propagates to whatever handles it now.

A `using` block on the connection would also close it. But these connections come from `globalShare.GetDataConnectionServer()` and are opened and closed through `Functions` helpers. Disposing them here could clash with how that shared getter hands them out, which I still need to check. So try/finally with the existing `CloseConnection` keeps the current lifecycle and only adds the guarantee. The code after each load stays as it is: the data source binding and the loop over payment methods. A test should force `ExecuteReader` to throw and then check that the connection ends up closed and the exception still surfaces.